In the promotion script, two local names are unclear. The parsed promotion JSON sits in a variable called natToJson, and the created sprite is called Spr, which breaks the lower-camel-case style used for locals. Rename both so the code reads clearly. Behaviour must stay exactly the same.

The promotion handler in MoreGamePromotion parses the response string with JsonUtility.FromJson<jsoninfo> and keeps the result in natToJson. It reads notilistcnt from it. The name natToJson says nothing about what the object holds, so I'll call it promotionInfo. The other name is in the texture callback, which builds a sprite from the downloaded texture using a fixed 480x800 rect and assigns it to promotionImage.sprite. That local is Spr, capitalised as if it were a type, so I'll rename it to sprite. This is part of a wider naming cleanup across the project, such as gdprManger and m_Paticle.

This is purely a rename of locals, so the scope is tiny. I'll check that every use of natToJson elsewhere in that try block, beyond the notilistcnt read, is updated. I also need sprite not to clash with another identifier there. The try/catch, the DestroySelf fallback and the 480x800 rect stay as they are. No new test is needed; the script compiling and the promotion still showing is enough.